In the game preview sequence, event handlers such as the hero-arrival check, flee finish, mouse clicks and the camera moves change the preview step directly and at any moment. When two of these events land in the same frame, or one fires while a step is still running, the sequence can skip or lose a step. Step changes requested by events should go through the preview manager, which decides when they take effect. Clicks should advance only while the current step is waiting for input.

Today every handler in CtrGamePreview writes PreviewManager.GetInstance().CurStep directly: NEXT from the hero-count check, UnitFleeFinish, ClickMouseHandle, CameraMoveToRight and CameraMoveToFarthest, and either IDLE or MOVE_TO_LEFT from CameraMoveToLeft depending on moveCount. ClickMouseHandle reads a separate Step member to test for WAIT_INPUT. So the controller both drives the state machine and reads it through two different accessors, and any event can overwrite the step in the middle of the manager's own processing. That is probably how steps get skipped when events pile up.

I want the controller to state its intent and leave the transition to the manager. Each handler will set targetStep, and the WAIT_INPUT guard will read curStep, so there is one clear name for "where we are" and one for "where we want to go". The manager will probably apply targetStep from its own update. I prefer this to keeping the direct writes and adding guards in each handler, because the ordering rules then live in one place. The CameraMoveToLeft logic stays the same: the first call after moveCount is reset asks for MOVE_TO_LEFT, and later calls ask for IDLE. The STEP enum in PreviewManager has to include IDLE and MOVE_TO_LEFT for these requests.

PreviewManager must expose curStep and targetStep to the controller and honour a pending target. Any other caller of CurStep or Step still needs a look. UnitFleeFinish still opens the end window only when GetGameWindow returns null for WindowID_PreviewEnd. A test should fire two NEXT-producing events within one frame and check the sequence advances as intended. It should also check that a click outside WAIT_INPUT changes nothing, and that repeated left moves request MOVE_TO_LEFT first and then IDLE.